The weapon row in the user statistics popup is wrong about why one is subtracted from the total weapon count. It says the pistol is excluded, and part of that note is in Hungarian. The explanation should say the excluded entry is the "no weapon" (None) slot, so future maintainers aren't misled.

The statistics list builds the weapons row as the count of CGame.Instance.player.ownedWeapons over Weapon.weaponParams.Count minus one. Both the line comment above it and the inline block comment say the subtraction exists because of the PISTOL, and the inline note is written in Hungarian. As I understand the weapon data, the entry being excluded is probably the eWeaponID.None placeholder, not a real weapon like the pistol. I still need to confirm that weaponParams actually holds a None entry before I rely on that. Someone reading the current comment could reasonably "fix" the count or change pistol handling based on a false premise.

I'll only rewrite the two comments: the English line comment will say None (no weapon), and the inline note will point to eWeaponID.None. The arithmetic stays exactly as it is, so the displayed numbers don't change. That means there's no behavior to test here beyond the row rendering the same as before. Whether the minus one should be derived from the enum is a separate question I'm not taking on now.